When the countdown timer runs out, listeners to `timerUpdated` can briefly receive a negative remaining time on the final frame before it snaps to zero. Displays and logic reacting to the timer should only ever see values of zero or above.

In the per-frame update, the timer subtracts scaled or unscaled delta time straight from `RemainingTime`. The setter raises `timerUpdated`, so on the frame the time runs out, listeners probably first get the overshoot, a negative number. Only afterwards does the `IsTimeUp` check reset the value to zero. That reset comes too late: the clamp runs after the setter has already broadcast the bad value.

I'll clamp inside the subtraction itself with `Mathf.Max(..., 0)`, so the setter only ever sees a non-negative value. I considered moving the `IsTimeUp` reset earlier, but it works on the property that has already fired. Clamping before the assignment is the smallest correct fix. I'm keeping the later `if (isTimeUp) RemainingTime = 0` and updating its comment, since that frame now raises the event an extra time with zero. A test should subscribe to `timerUpdated`, run past expiry with a large delta, and assert that no received value is negative and the last one is zero.